In the Dinas view of the data-processing-request form, the handlers for Load, Shown and FormClosed are named after a different form ("DataProsesPengajuanAdmin"), even though the form is named DataProsesPengajuan. Anyone who searches for this form's code or reads the designer wiring is misled into thinking it belongs to the admin variant. The handler names should match the form they belong to, and runtime behaviour should stay exactly as it is.

The form sets Name = "DataProsesPengajuan", but its three event handlers are DataProsesPengajuanAdmin_Load, DataProsesPengajuanAdmin_Shown and DataProsesPengajuanAdmin_FormClosed. They are probably left over from an admin form this one was copied from. The handler bodies are fine. Load docks the form to fill and calls InitData. Shown casts MdiParent to MainForm, hides the panel and removes the child border. FormClosed sets ShowPanel back to true. Only the names are wrong, so I rename the three methods to the DataProsesPengajuan_ prefix and leave the bodies alone. I am doing the same kind of naming cleanup elsewhere, such as DisposisiLaporan_Load becoming DetailProsesPengajuan_Load in the admin detail form, and local names like uUrl becoming url.

The only thing that can break is the wiring. The FormClosed, Load and Shown subscriptions in the initialization code have to point to the new names in the same change, or the build fails. These handlers are private, so outside callers are unlikely, but I still want to search the project for the old names. A designer file or resource could still mention them. There is nothing new to unit test. A build, plus a quick check inside the MDI parent, should confirm the form still docks, loads its grid, hides the panel when shown and restores it when closed.